The main form still refers to the old ZalriVia namespaces and to the SoftwareUpdateOperationsZalriViaOffice class. Those libraries are being renamed to DigPilot across the solution, so this form has to use the new names to keep building. The same goes for the office update check and the installer download that run from it. Behaviour must not change: administrators are still offered the download, other users still get a notice, and progress and errors are reported as before.

Right now the main form imports ZalriVia.LocalDatabaseOperations, ZalriViaLanguage.Properties, ZalriVia.DatabaseOperationsZalriViaCloud, ZalriViaStringMethods, ZalriViaIOMethods and its ProgressbarHelper. Its update routine calls SoftwareUpdateOperationsZalriViaOffice.IsThereANewerVersion with the executing assembly's version. The download worker calls SoftwareUpdateOperationsZalriViaOffice.DownloadMSIUpdater with the ProgressWatcher and then reports success. The shared libraries are moving to DigPilot names, which probably includes the office update class. Once they do, every one of these references stops compiling.

The fix is a straight rename: swap each ZalriVia namespace and the office update class for its DigPilot counterpart. The other forms in the same rename get the same treatment, and some of them also drop usings they don't need. I'm leaving this file's usings otherwise alone, because that cleanup isn't needed to compile and would widen the change. I'm also leaving identifiers that aren't part of the library rename, such as the WordsDP resource keys, since the machine update form keeps WordsDP.VersionNumberZalriViaMachineControl. The logic stays as it is: DeleteUpdateFolder still runs first, the IsAdministrator check is unchanged, and the SqlException catch after the download is untouched.

Other files that reference the old names need the same edit, and some still need a look. There's no real logic to unit-test here. The check is that the solution builds with the ZalriVia namespaces gone, and that a manual run still finds a newer office version, offers administrators the download, and shows other users only the notice.